Several P88_FK forms still carry throwaway local names such as str, flag and obj, which say nothing about what the variable holds. One example is the query text that fills the cost-unit list for the year-and-unit selection. Another is the result of the plan-line check in Szcz. These names make the code harder to read and review, particularly near SQL building and access filtering. The locals should be renamed to say what they hold. The SQL text, the access rule for User logins and every return value must stay exactly as they are.

In the part that fills cbJedn, a local called str starts as "SELECT ". If CommonInfo.LoginType is TypesOfLogin.User, it is extended with the joined query that keeps only units where ISNULL(A.Dostep, 0)=1. Otherwise it is extended with the plain JK,Nazwa select. The result is then passed to lanroVio.CommonInfo.OpenSQLDataTable. In Szcz, a local called flag becomes true once bs has a current row whose UID is not DBNull. The plan-line reload inside that branch happens only when _UIDszcz differs from the row's UID. The method then returns the flag. Nothing here is broken. The trouble is that the names hide what the values mean: str is the SQL statement, and flag means "a plan line is selected".

I am renaming str to sql and flag to selected. I considered a larger cleanup, such as turning the string concatenation into a single format call or changing how SqlText escapes values. I am not doing that. The aim is readability with zero behaviour change, and touching the query text risks changing the whitespace or filter that the access rule depends on. So the format string and both SqlText arguments stay character-for-character the same. Only the variable that receives them changes. In Szcz, the return statement and both assignments switch to the new name, and the nested UID comparison and the reload stay as they are.

The same kind of rename belongs in the sibling forms. The progress window in the Rb-27zz report becomes fProgressForm, including its Close in the finally block. The trimmed account text in tbKonto_Leave becomes konto. It is passed to both Konto and WyszukajKonto, which is fine because the name is only a local that shadows nothing there. The success marker in OpenData becomes loaded, which guards the binding setup. I will also search each edited method for any other use of the old names so that none are left behind and fail to compile.

A test should show that the behaviour is unchanged. A User login should still see only units with Dostep equal to 1, ordered by Nazwa and then JK. Any other login type should see all units. Szcz should return false when bs is empty or the current UID is DBNull, and true otherwise. Selecting the same line again should not reload the accounts.